The cost button on each log entry row (the small "$" button that opens the cost dialog) is still called `button1`, and its click handler is `button1_Click`. Other designer-generated controls across the app have the same kind of default names, such as `label1`, `pnl1` and `menuItem1`. These names say nothing about what the controls do, so the code is harder to read. UI tests also find controls by their `Name` string, so they end up depending on these meaningless identifiers. I want the row's cost button to have a name that says what it is, and tests should look it up by that name.

In the entry row control, `ctlLogEntry`, the `$` button is declared as `button1`, created in `InitializeComponent` and given the design name "button1". It sits at 726,5 with TabIndex 7 and is wired to `button1_Click`. That handler builds a `Cost` dialog around the row and shows it modally, so the dialog can set cost and cost_notes directly. Nothing about its behaviour needs to change. The problem is only the naming, which is the designer's default and reveals nothing.

I'll rename the field to `btnCost` throughout. That covers the field, the construction, the property block and its designer comment, the `Controls.Add` call, and the `Name` string. The handler becomes `btnCost_Click`, and the event wiring changes to match. The `Name` string matters most. The UI tests call `Gui.find<Button>(row, "button1")`, which probably looks the control up by `Name` rather than by field, so the literal has to change together with the test. If I only changed the field and left `Name` as "button1", the test would still pass, but the cleanup would be half done. Location, size, tab index, text and visual style stay exactly as they are, so the layout and tab order don't move. The same approach applies to the other forms: the CSV export dialog's labels, cancel button and description box; the log form's menu items; and `pnl1`, which becomes `pnlEntries`. The tests' `addRow` helper and their assertions look that panel up by name, so they have to follow.

Edge cases: any `.resx` resources keyed on the old names, and any other code that still refers to `button1_Click` or to the old strings, still need a search. If anything is missed, it surfaces either as a compile error or as a failed lookup in `Gui.find`. The existing test already pins down the behaviour. It clicks the cost button by its new name, fills in the dialog, saves, and checks that the CSV line holds "12.50" and "parking". It also checks that the row stays in the renamed entries panel.